When the player presses the 5x money multiplier at the end of a race, the multiplied payout only flashes briefly on the total-payout text. On the next physics step it reverts to the plain payout. The boosted amount should stay on screen once the multiplier has been used, so the player sees what they actually earned.

Right now FixedUpdate writes PAYOUT.ToString("0") into TOTAL_PAYOUT on every physics step. The MULTIPLY_MONEY coroutine sets MULTIPLIED_PAYOUT to PAYOUT*5 and writes that into the same text, but the next FixedUpdate overwrites it. The comment in the coroutine already admits this. The fix is for FixedUpdate to choose the value it displays: MULTIPLIED_PAYOUT when it is above zero, PAYOUT otherwise. The field then acts as the "multiplier used" signal without needing a separate bool. One catch is a payout of zero: it multiplies to zero and falls back to PAYOUT, which is also zero, so nothing shows wrong. I also need to add a CAR_SPAWN Vector3 field, which other work relies on.

The multiplied figure is frozen at the moment of the press. PAYOUT keeps growing afterwards, but the display stays on the snapshot, which matches the updated comment. Whether the awarded money uses the same value probably still needs a look. A test should press the multiplier, run several physics steps, and confirm TOTAL_PAYOUT still reads five times the payout at press time.